The experience-bar math in the result level screen casts both operands to float, though one cast is enough to force float division. The same redundant pattern shows up in other UI and data code. The code should be tidied without changing displayed values or slider fills.

In the result level production code, the fill ratio for slider_Exp is computed as experience gained within the level divided by the level's span, clamped with Mathf.Min to 1. It appears in two places: once with prevLevel/nextLevel and once with currentPrevLevel/expNext. Both sides of the division are cast to float. Because C# promotes the integer divisor once the dividend is a float, the second cast adds nothing. I drop it and keep the cast on the numerator, since that cast is what stops integer division from truncating the ratio to 0.

Behavior should be identical. The text_ExpPersent percentage and the clamp stay as they are. A zero span still divides by zero in float, as before, so that edge case is unchanged. The same cleanup applies in the mission progress ratio and the degree conversion in the PVP result, and other call sites probably need a look too. A test should pin that partial progress yields a fractional slider value, not 0.